The MSSQL localization source no longer builds, and the same build breakage reaches the PowerBuilder, database and source-control localizers. It needs to compile again without changing which indexes get scripted or the ParserId values given to application items.

The table and view index loops declare their variable as a bare `Index`. That name now probably resolves ambiguously, most likely against `System.Index` from a newer framework. The loops only work on SMO indexes and filter on `IndexType.ClusteredIndex` and `NonClusteredIndex`. So I fully qualify the type as `Microsoft.SqlServer.Management.Smo.Index`. I prefer that to a file-wide using alias, because it keeps the fix local and leaves the rest of the usings alone.

The application item builds its ParserId from `this.PreTagSource`. That is an error if `PreTagSource` is now a static member, which I still need to confirm. The value is the same either way, so I drop the `this.` and the concatenation with `"MSSQL_"` and `Id` stays as it is. The sibling localizers need the same edit. Some of them also need an explicit `VEDisplayIconType` cast where `GetTypeByVELanguage` feeds DisplayIcon, and one named argument needs renaming while another call passes its arguments positionally. A test should check that the ParserId strings are unchanged and that only clustered and nonclustered indexes are appended to the script.